Connection elements can't tell editors when one of their properties changes, so open editors go stale after an edit. There is also no simple way to ask a connection element which structure element it stands on. Both are needed so the editing tools can react to and locate connection elements.

Today the connection element base class has the virtual PartPosition and the BoltGroups list. It has no change notification, so nothing can subscribe to its edits. It also has no single accessor for its host member. Callers would have to dig through GetUsedStructureElements themselves. Other classes in the project, such as the cut elements and the formwork base, get a PropertyChanged event and a small raiser that uses CallerMemberName. I follow that pattern here too. I keep the same OnProperyChanged name, even though its spelling is wrong, so derived classes call one helper consistently.

For the parent, I define it as the first entry of GetUsedStructureElements. I make the method virtual so that subclasses with a different notion of their host can override it. The edge cases are a null array or an empty array, and both must return null rather than throw. A test should pin that down. It should also check that the first element is returned when several are used, and that PropertyChanged fires with the calling property's name.